Checking whether a map is already in the system catalogue loads and scans the whole catalogue list, and deleting a map reads the catalogue twice for the same name. A lookup of a name with no catalogue entry should simply report "not there" rather than fail, so callers can branch on it cheaply and consistently.

Right now CreateNewMap and DeleteMap both go through IsCatalogued, which calls System.GetMapsAsList() and searches it with a case-insensitive name match. DeleteMap then also calls ReadMapInfoRecord to get the stored path. So every check pulls the whole MapInfo table into memory, and the delete path hits the catalogue twice. I could keep IsCatalogued and only cache the list, but the cleaner route is to make ReadMapInfoRecord itself return null when no row matches. Today it goes through _store.Single, and the existing test expects RecordNotFoundException for a missing name. Switching it to _store.List and returning the first row or null lets both callers do a single query. That test has to change to expect null.

Then CreateNewMap catalogues only when ReadMapInfoRecord gives null. DeleteMap reads the record once, only while System.IsConnected, and uses its Path when it is not empty; otherwise it keeps the default path built from MapDirectory. One thing to check: the old check ignored case, while the new one depends on how the WHERE Name = @p0 comparison behaves in the store, which is probably case-insensitive in SQL CE but still needs a look.